In the unit conversion routine, the local that holds the chosen unit (either the explicit unitToUse or the instance's Unit) is named unitToUse2. That name is unclear and suggests a second parameter. Give it a plain, readable name so the conversion code is easier to follow. Behavior must not change.

The method first returns the value unchanged when it is within 1E-06 of Unset. Otherwise it picks unitToUse if one is passed and falls back to the instance's Unit. For conversion to SI it computes Factor * value + Offset and returns Unset when the restriction rejects the result. In the other direction it checks the restriction on the input and then computes (value - Offset) / Factor. The local unitToUse2 is used for both formulas. The "2" suffix tells the reader nothing and looks like the parameter name with a number stuck on. Calling it simply unit makes each formula read as what it does.

This is a pure rename inside the method. The fallback logic, the Unset early return, the restriction checks, and both formulas stay the same. The name unit does not clash with the Unit property because C# is case-sensitive. No callers are affected, and existing conversion tests should keep passing as they are.